Localization terms that the game reads can be missing an English entry in the main language source, and nothing catches it. The player then sees an empty string or a raw term key. Terms come from several places: ScriptLocalization properties and term strings in the C# code, term names inside the JSON data rows, and terms built at runtime such as league lower-case names, rarity banners and hero races. I want a data test that fails whenever any of these has no English text, and that lists every missing term so they can be fixed in one pass.

The data test class already loads the game's static data and knows the bundles folder, and its existing tests resolve types through BinData.TypeOf. Nothing cross-checks localization, though. Terms reach the language source in three ways, and each needs its own collection step. Code reads them either as ScriptLocalization.X properties or as literal strings with prefixes like TXT_, Data_, Text_ and Tutorial_. JSON data rows under Resources/json and the bundles name them as strings. A few are composed at runtime and never appear literally anywhere.

I plan to scan the source and data files rather than reflect over ScriptLocalization. The generated ScriptLocalization.cs lists every term the source has, so checking it against the source would prove nothing, and I skip that file in the scan. What matters is what callers actually reference. I strip line comments before matching so that mentions in comments don't count. ScriptLocalization.Get is a method, not a term, so I exclude it. The term regex requires a capital letter after the prefix and must end on an alphanumeric, which probably keeps out fragments that get concatenated, like "Data_ENUM_" + suffix. I also leave the languagesource JSON out of the data scan, since scanning it would match every term it contains.

The composed terms I add by hand. Each Data_PvpDB_tier_ term found also needs its _Lower variant. Rarity banners come from GSCharacter.localizeRarityIDSuffix prefixed with Data_ENUM_. Races come from every GSCharacter's race prefixed with Data_GSCharacter_race_. Those parts still need a look to confirm the exact composition matches how the UI builds the names. Otherwise the test would either flag false misses or skip real ones.

For the check itself, I parse LanguageSourceMain.json with JObject and index terms[name][0], treating index 0 as English. The check has to cover both a term that is missing entirely and one with a null or empty English string, so I use the null-conditional plus IsNullOrEmpty. The test should report all missing names in sorted order in the assertion message, not stop at the first one. It needs System.Text.RegularExpressions and Newtonsoft.Json.Linq imports.